Dragging a building on the farm only lands cleanly when the drag is a whole multiple of the large grid step. Smaller drags, such as 0.64 across and 0.32 down, should place the building exactly where it was dragged and report that position to the server when confirmed.

The farm test drags build item 100002401 by 1.28 and -1.28, taps MenuCreate/Ok, and expects one Build_Thing request with Build_Sub_Pos_Map_ID "0:-5.12:0". That puts the starting spot at about -1.28:-3.84. A drag of exactly one 1.28 step in each direction says nothing about how offsets below 1.28 are handled. They may be rounded away or moved to the wrong cell, and a player nudging a building slightly would then get an unexpected spot. I want the placement logic to take offsets on the finer grid and add them to the start point without distortion. I still need to check whether the snapping or the drag-to-world conversion is the cause.

The test should pin this down with uneven offsets: 0.64 across and -0.32 down, which gives exactly "-0.64:-4.16:0". Using different values on the two axes also catches swapped or mirrored axes. The earlier part of the test stays the same: the refused placement, with its "이곳에는 설치할 수 없습니다." text, must still send no Build_Thing. Other placement tests probably need their expected coordinates checked against the new rounding.